Three spells do not work in built scenes. The druid's heal, the player's Volcano Eruption and Call the Bomb fall back to the generic attack spell. So druids never heal hurt friends, Volcano Eruption neither burns nor damages enemies at the aimed point, and Call the Bomb deals no splash damage. Levels that depend on these spells, such as level 6 and level 8, play wrongly. Each of these spells should behave as designed when cast, including the volcano's burning effect, sound and particles.

When the scene builder creates each spell object, it looks the SpellKind up in the spellClasses map and adds that script. Any kind not in the map gets "AttackSpell". DruidHeal, VolcanoEruption and CallTheBomb are not in the map today, so they all become plain attack spells. CallTheBomb already gets AllowWithoutCaster, but its component has no bomb behaviour. The game has, or is getting, HealSpell, MassAttackSpell and CallTheBombSpell classes, so the fix is mainly to map each kind to its class name.

MassAttackSpell needs more than a mapping. It instantiates its MassAttackPrefab at the aimed point, and a null prefab would fail at cast time. So the builder has to give VolcanoEruption a prefab. I plan a small Volcano() helper. It creates a "VolcanoEruptionScript" prefab with a VolcanoEruptionScript, gives it a "Burning" effect prefab carrying DamageOverTimeNonStack, and adds a SoundPool as AttackSound and a ParticleSystem as particlesToStop. The volcano script probably reads all three, so leaving any null risks an exception. I set the prefab right after adding the component and cast to MassAttackSpell only inside the VolcanoEruption check, because that is the only kind mapped to that class. A per-kind post-setup table is an alternative, but one special case does not justify it.

Tests should pin down the following. Tapping VolcanoEruption at an enemy's position lowers its HP and leaves a Burning buff. CallTheBomb at the same spot deals a large hit. A druid healed after a 600 damage hit is above MaxHP minus 600 before its own delayed regeneration starts.